Budget projections for future months come out as zero, or far too low, whenever the target year has not started yet. The average is taken from October–December of the previous year, and that period may still lie ahead, so it has no recorded spending. Future-month projections should instead use the most recent three whole months that have already happened, so next year's budget figures are realistic.

For a future month, the service returns GetAverageMonthlySpendingAsync. That method sets the end date to January 1 of the target year and the start date three months earlier. It passes the end bound minus one day to GetSpentAmountAsync and divides the total by three. When the target year is the current year, that window is already in the past. When the target year is next year, the window runs into months that have not happened: planning 2025 in mid-2024 averages October–December 2024. There is little or no spending there, and because the divisor stays three, the projection collapses toward zero.

My fix clamps the end date to whichever is earlier: January 1 of the target year or the first day of the current month. The start date is still three months before the end date, and the end bound still steps back one day. So for any later year the window is the last three whole months, and the current partial month is left out because it would understate the average. For the current year, January 1 comes first, so results do not change. Any later year clamps to the current month. I read the date from DateTime.Today directly, which makes the result depend on the day the code runs. A test should check the clamped window against today's month, the unchanged window for the current year, and the fixed divisor of three.